Several business entities (payment types, locations, VAT groups, partners, items, and probably others) each carry their own copy of the same name-and-code validation: empty-name check, duplicate-name lookup, duplicate-code lookup. The copies differ only in messages, severities and error codes, so fixes drift between them. Consolidate this into one shared routine. Each entity's messages, severities, error codes and callback behaviour must stay exactly as today.

Today PaymentType.Validate throws ArgumentNullException when callback is null. It then reports "Name is empty" as an Error with ErrorCodes.EmptyName when Name is blank. It looks up GetByName(Name) and reports a duplicate with a different Id as an Error with DuplicatedName. Only when Code is non-blank does it look up GetByCode and report DuplicatedCode. Each report stops the method with false if the callback returns false. Location, VATGroup, Partner and Item repeat this with only the format strings, severities and error codes changed. VATGroup even mixes a Warning for names with an Error for codes. So a shared helper has to take severity and code separately for the name check and the code check, not one severity per entity.

I am putting this in a static EntityValidation.ValidateNameAndCode. It takes the entity, callback, state, the empty-name error code, and two triples of format string, severity and error code. A base class is the other option, but a static helper does not disturb the entity hierarchy. It does need a common way to reach Name, Code, Id, GetByName and GetByCode, probably an interface or delegates, and that still needs a look. The helper must keep the null-callback throw and run Translator.GetString on the raw format string before formatting. It must also keep passing the duplicate as the extra argument. Partner and Item do more checks afterwards, so they call the helper first and return false early. Tests should cover, per entity, an empty name, a duplicate name with the same Id versus a different Id, a blank code that skips the lookup, and a callback returning true so validation continues.